The helper class that writes raw PDF content-stream operators is called EmulatorFactory. That name says nothing about its purpose, and readers of page, graphics and form code can't tell what these calls do. It should be renamed to something descriptive, with every call site updated and behaviour left the same.

In this page class, LoadRegistry and UncheckConfig call static helpers on EmulatorFactory, passing graphics.ProcessAspect.InternalStream. UncheckConfig also passes the crop box when present, otherwise the media box, along with this.Rotation, to ClearVector. These helpers write content-stream operators, and the same helper class is used from the graphics clipping code, the optional-content begin and end methods, the line, rectangle and rounded-rectangle drawing, and the form check-box appearance code. The class name is what misleads readers, so I'll rename the class to PdfContentStreamUtility and keep its method names and signatures as they are. That way the change is a pure rename with no behaviour change.

Renaming the class means every other file that calls it must switch over too, or the build fails. I'll search the whole project for EmulatorFactory. Because nothing else changes, the existing rendering tests should produce byte-identical content streams. A test comparing the page's clip and transform output, with and without a crop box, would pin that down.